In the player detail slot, today's consumption and total consumption display wrongly when the amount is between 1 and 999. Such small amounts should appear as the plain number with no unit, so players see what they actually spent.

Both the todayConsume and totalConsume labels are built the same way. GetDanWei returns a power-of-ten exponent, which becomes tempValue through Mathf.Pow(10, temp). GetDanWeiToString then maps tempValue to a unit suffix. The comment covers only the 万 range (10^4 to 10^8) and the 千 case such as 5000, so the exponent GetDanWei gives for values below 1000 probably does not fit this formatting. That would scale the number or pick a unit that makes no sense for the amount. I have not checked GetDanWei and GetDanWeiToString for this range and still need to.

The fix I prefer is to force temp to 0 at each call site when the amount is greater than 0 and less than 1000. Then tempValue is 1 and the value is shown unscaled, assuming GetDanWeiToString(1) gives no suffix, which I should confirm. Changing GetDanWei itself could affect its other callers, so I keep the fix local. Zero and values of 1000 and up keep their current path. A test should check that 1, 999, 0 and 1000 format correctly for both labels.